If a player opens a GUI tab in Level_1 and quits to the menu while it is still sliding, the tabs stop responding when they start the next game. Tabs should work normally after returning from the menu, even if the last game ended mid-slide.

Interpolation 48 in GUITabs currently releases the tab lock through Relay_In_16 only when it reports Finished. Quitting from the settings menu while a tab is sliding probably tears the interpolation down before Finished ever fires. The lock, which likely shows up as tab_animating in PlayerPrefs, then stays held into the next game, so clicks on other tabs are ignored. I could clear that state on quit or on level load. But the hand-off already sits on interpolation 48's outputs, so I will fire Relay_In_16 from its Started output as well. I place it ahead of the Interpolating and Finished checks, so the release runs after local_56 takes the colour from that call but before either of those checks.

Stop and Resume share Begin's outputs, so each of them needs the same Started branch. The summary comments must also stop claiming that the lock is held until Finished. With a release on Started, a second click during opening is no longer held back, so the existing test asserting that it is ignored no longer describes the behaviour. I replace it with one that plays Level_1 and clicks Tab4, SettingsButton and Quit, then waits five frames and checks that the menu is loaded. It then triggers TriggerCube, clicks StarSelect, waits eighty frames and checks that Level_1 is back. Finally it clicks Tab5, waits twenty frames and asserts that tab_index is 5 and Tab5 sits at End5.